Two item-handling paths in the networking code identify inventory rooms by raw numbers (room 0, room 2) while the surrounding code uses the named ITEM_ROOM values. This makes the conditions hard to read and easy to get wrong if the room numbering ever shifts. Both checks should refer to the equipment room and main bag by name, and their comments should say the same, with no change in behaviour.

Right now the item-update handler checks `pos.room == 0` to decide whether an item already sits in the equipped slots, so that its old attributes are stripped before the new data replaces it. The item-move handler checks `proto.byPickRoom == 2 && proto.byDropRoom == 0` to decide when to look for an inheritance or salvage prompt. Just below that, the same move handler already reads the cell with `PlayerItem.GetRoom(ITEM_ROOM.MAINBAG)`. So room 2 is meant to be MAINBAG, and room 0 is probably meant to be EQUIP. The bare numbers hide that, and the comments say "room 0" and "room 2", which tells a reader nothing.

I'll compare against `ITEM_ROOM.EQUIP` and `ITEM_ROOM.MAINBAG`. For the protocol bytes I'll cast `byPickRoom` and `byDropRoom` to `ITEM_ROOM`, the same way the `ItemSwitch` call and the "UpdateItemRoom" broadcast just above already do. That is better than adding new numeric constants, because the enum is already the shared vocabulary. I also rewrite both comments so they name the equipment room and the main bag.

Before doing this I need to confirm in the enum definition that EQUIP really is 0 and MAINBAG really is 2. If either differs, this would change behaviour rather than only clarify it. A test should show that updating an equipped item removes its old attributes only once. It should also show that moving an item from the main bag into equipment still triggers the prompt check, and that other room pairs do not.